Resolving a compiled template from its assembly name and getting it ready to run is currently done inside the example host. It builds the Tmpl_ class name itself, constructs the instance and registers its components. The test helper has to go through the host's Find to get the same behaviour. The runtime should offer both steps, so every caller looks up and loads templates the same way and the host stays a thin command-line wrapper.

Today Host.Find loads the assembly by name and fetches the type "HotDocs.Server.Tmpl_X.Tmpl_X". It returns null when the load throws IOException or ArgumentException. Host.Run then calls Activator.CreateInstance with the runtime cast to IRuntime, invokes GetComponents by reflection and passes the resulting dictionary to rt.Register. That naming convention and the construction protocol belong to the runtime, not to an example program, and the tests already reach into Host.Find just to get a type. I want a static Runtime.TemplateType(name) that keeps the null-on-missing contract, since Main still prints "no template named ..." and returns 1 on null. I also want an instance Runtime.Load(type) that creates the template and registers its components, returning the template object. After that the host no longer needs System.Reflection.

The test helper switches to Runtime.TemplateType. Other callers of Host.Find probably exist in files I haven't checked, so I still need to search for them. Tests should pin down that an unknown name yields null rather than an exception. They should also check that a known template, once loaded, runs exactly as before, with its components registered before the interview starts.